Everything (dialogs, image resources, DPI helpers, logging) lives in one ObroLor namespace. That makes it hard to reuse the UI controls and general utilities in other plug-ins. They should be grouped into separate namespaces, UI controls and utilities, so callers can reference them cleanly.

The Images_96DPI resource class sits in the ObroLor namespace. Its ResourceManager getter picks the 96, 120 or 144 DPI image set by checking DPIUtilities.DPIX against 96 and 120. It finds DPIUtilities unqualified because both share ObroLor. I'm moving this class to UIControls alongside ErrorDialog, and DPIUtilities to Utilities, so that reference breaks. I could add a using directive, but this is a generated designer file and a regenerate could drop it. Qualifying the reference as Utilities.DPIUtilities.DPIX inside the file is sturdier.

The manifest resource names passed to ResourceManager stay "ObroLor.Images_96DPI", "ObroLor.Images_144DPI" and "ObroLor.Images_120DPI". Those names probably follow the project's default namespace, not the class namespace, so they should still resolve. I still need to check that, along with the sibling Images_120DPI and Images_144DPI classes and every caller of these types. A test should confirm that images load at each DPI band.